The Leaf base class in the navigator is hard to read and easy to misread. A private field has exactly the same name as the IStateManager tracking property it backs. The ID-building method carries a leftover local that is never used. The mark-dirty routine repeats a long cast to the ASP.NET Style type on every style property. A view-state local has an odd numbered name. I want this code tidied to match the cleanup going on across the navigator classes. Behaviour must stay exactly the same: the same ID strings, the same view-state save and load, and the same dirty-marking.

Leaf keeps its view-state tracking flag in a private bool named IsTrackingViewState. It also implements IStateManager.IsTrackingViewState explicitly, and that property just returns the field. Inside the class, a bare IsTrackingViewState is therefore the field, while ((IStateManager)this).IsTrackingViewState is the interface property. The Style getter uses both forms within two lines. They give the same value, but a reader has to stop and work out which one is meant. I'll rename the field to camel case, isTrackingViewState, so a field reads as a field. I'll update every use: the Style getter, the ViewState getter, the explicit property and TrackViewState. It is private, so nothing outside the class should break. I'll still search the project for other references to be sure.

GetIdString walks from the leaf up through Owner and prepends "_" plus the one-based Index at each level. Along the way it stores a value from this.Level in a local that nothing reads, and it builds each piece in a temporary string first. I'll drop the unused local and insert the piece directly. The loop, the bounds and the string format stay as they are. A leaf at index 1 under a root leaf at index 0 should still yield "_1_2". Level is a property, so reading it might have side effects. I expect it is a plain walk up the owners, but I want to check that before I drop the call.

The routine that marks state dirty loops over _viewState.Keys through a separate ICollection local with a loop variable named e. I'll iterate Keys directly and call the variable key. The larger item is the style block. Every property except BackgroundImage, Cursor and CustomRules casts this.Style to System.Web.UI.WebControls.Style before reading and assigning. Since the other three are used without a cast, the Shared Style type probably derives from the web-controls Style, so the cast looks redundant. There is one real risk here. If the Shared Style redeclares any of those members with new, removing the cast would bind to the derived member instead of the base one. I need to check the Shared Style for hiding members like BackColor, BorderWidth, Height, Width or Font before I drop the casts. If none exist, the compiled calls are identical.

In IStateManager.LoadViewState, the local holding state[0] is called baseState2, with no baseState for it to differ from. I'll rename it to baseState. The array length check, the "Invalid ViewState" exception, and the order of loading the bag and then the Leafs collection all stay unchanged.

I'm not changing logic anywhere, even where the code suggests a simplification. One example is passing the flag to the Style constructor and then calling TrackViewState on it again under the same condition. The double call is harmless and touching it is outside this cleanup. The same goes for the sibling files in this sweep, where I'm collapsing temporaries, renaming locals and a parameter, dropping redundant casts, and replacing literal defaults with named MenuRenderProps constants.

Tests should pin down that GetIdString output is unchanged for nested leaves and for a root leaf. A save/load view-state round trip should still restore the bag and the child leaves, whether tracking was started before or after Style was first touched. After the mark-dirty call, a saved view state should still contain every style property that was set. That last test is what would catch a hidden member changing the binding once the cast is gone.